The Monster's trigger handler compares `stompable` against a local variable that is always true before it allows a stomp. This is confusing to read for no benefit. Simplify the check so it reads plainly, with no change to gameplay behaviour.

In `OnTriggerEnter2D`, a local `thisisTrue` is set to true at the top. Its only use is in the Player branch, in the form `stompable == thisisTrue`, together with the check that the player's y is above `stompLevel`. For a bool, comparing against true is the same as testing the bool itself. So the local only adds noise, and its odd name makes a reader wonder whether it is ever meant to change. It never is.

I'll drop the local and test `stompable` directly. I could instead write `stompable == true`, but that is the same redundancy in another form. The Activator branch never uses the variable, so nothing else in the method depends on it. The rest of the stomp condition stays as it is: the player must be above `stompLevel`, and then either not hurt-invincible or falling. Behaviour is the same, so no new test is needed. It is still worth checking that a player landing on a stompable monster stomps it, and that a non-stompable one does not get stomped.